Pressing the "sync and send" button in an assessment or a review records an analytics event under the same name as confirming the employer's signature. This makes the two actions indistinguishable in our event data, so we cannot see how often users actually sync and send. Each sync-and-send press needs its own distinct event name, one for assessments and one for reviews.

In the constants namespace, Assessment_Sync_And_Send_Button_Pressed holds the string "AssessmentConfirmEmployerSignatureButtonPressed". That is exactly the value of Assessment_Confirm_Employer_Signature_Button_Pressed just above it. Review_Sync_And_Send_Button_Pressed has the same problem, carrying the employer-signature review string. This looks like a copy-paste slip: the identifier was renamed but its value was not. Every sync-and-send press is therefore logged as an employer-signature confirmation. Every other constant nearby follows the pattern of the identifier in PascalCase, so I'll give these two values that match, "AssessmentSyncAndSendButtonPressed" and "ReviewSyncAndSendButtonPressed".

Callers refer to the constant by name, so they probably need no change, but I should check that no code or dashboard matches on the old literal string. Past sync-and-send events stay merged with the employer-signature counts. Only new events will be separated. A useful test would check that all string values in these event-name classes are unique, which would catch the same slip anywhere else.